Passing a helper to setIncompatibleReasonsHelper or setFolderDataHelper steals it: the caller's helper starts writing into the parent's updates map and stops writing into its own. It also keeps its own prefix, so later edits land in the parent map under the wrong keys. The parent should cache its own correctly prefixed helper and leave the caller's alone.

Today the setter copies value.getDataObject() into vlsi and records it under prefix + "incompatibleReasons" (or "folderData"). It then caches the passed helper itself and calls setUpdates(updates) on it. That rebinds the caller's object to this map but leaves its prefix alone. Every later edit through it is recorded under keys that do not nest under this helper's path, and the caller's own map silently stops receiving changes. The same pattern sits in the sibling helpers (VirtualMachine, VmTemplate, NetworkLabel, CustomizationSpec, BaseImage*), so I am changing them all the same way.

Instead of mutating the argument, I construct a fresh helper over vlsi's object with prefix plus the field name and a dot, bound to updates. The caller's helper keeps its map. Because both helpers share the same data object, its later edits still change the object recorded in the parent map. The setUpdates call that follows becomes redundant but harmless, so I keep it. A null value still throws at getDataObject() before anything changes. A test should pin down three things. First, the caller's map is untouched by the set. Second, edits through the cached helper (probably via its getter) appear under the nested key. Third, null leaves vlsi and updates unchanged.